Command result checks in the item helpers compare against `ResultCode.OK`. Other parts of the client spell the same success check as `Ok`, `Success_1` or `SUCCESS`. Purchase, apply and related item callbacks should report success using the one agreed result code name. That way these helpers build and behave the same as the rest of the command handling.

Each item callback here turns a command result into a boolean by checking `result.Result == ResultCode.OK`. That covers the apply path, the buy path, and the two targeted-use branches that feed `onResult`. The result code enum is moving to a single naming scheme. Success is called `Success`, plain failure `Failed`, warnings `FailedAsWarning` and rejection `Rejected`. The old spellings are scattered across files and do not line up, so `OK` here has to become `Success`.

The meaning of each callback stays the same. True still means the command succeeded, and anything else, including a warning, still gives false. I am only renaming, not making warnings count as success. Files elsewhere also change `Ok`, `Success_1`, `SUCCESS`, `CommandError` and the execution-type and fail-behaviour names. I should grep for any remaining old names so the build is clean. A test should pin down that a `Success` result sends true to the buy and apply callbacks and that a non-success result sends false.